The shared code-generation helpers on PritaToCode, and the fields and methods around them, have unclear names such as _f3cd3_, _f3cd2_, _f3d1d_ and _f3d1c_. Callers in the paste logic, the symbol-drag filter and the valve-terminal assembly have to guess what each one means. One of them is the symbol type used when assembling symbols. Another is the clipboard entry holding global objects. Two others split a clipboard into main-type and other-type symbols. I want these members to carry descriptive names at every call site so the paste and assembly code can be read and reviewed. Behaviour must not change.

In this file, the symbol-drag code builds a filter string from PritaToCode._f3cd3_ followed by ";MFS". When select_drag_move_symbol is false, it narrows that filter to "MF0". The paste path turns each clipboard dictionary into a component list through _f3d1d_. It builds prototypes only when Project is set, the dictionary has more than one entry, and one entry is keyed by _f3cd2_. Later it maps new safe designations back over that same entry. Nothing in these names says what they stand for. A reader has to know that _f3cd2_ is the global-objects key and _f3cd3_ is the assembled symbol type, and the comment above the prototype block even repeats the opaque name.

I'll rename the members themselves to AssembledSymbolType, GlobalObjectsEntry, MainTypeSymbols and OtherTypeSymbols and update every caller. I could instead add readable aliases next to the old members, but that leaves two names for one thing, and the opaque one would keep spreading. The same pass renames neighbouring members: ReadImxCircuit, DropObjectsWithoutGraphics, the RenumberLines parameter of _f2fd9_, and the ConnectionType, LineCount, StartStyle and related getters the main window reads. Comments that quote the old names get updated along with the code.

The main risk is anything that depends on a name rather than a value. The constants' string values must not change. Clipboard data read back from cached files is looked up with TryGetValue on AssembledSymbolType, so a changed value would silently miss stored entries. The RenumberLines rename also breaks any caller that passes the argument by its old name, so named-argument call sites still need a look. Reflection or serialization by member name probably doesn't apply here, but I should check.

A test should confirm that these paths behave exactly as before. Pasting a clipboard with more than one entry, including the global-objects entry, should still build prototypes and map safe designations. A single-entry clipboard should still skip them. The drag filter should still be the assembled type plus ";MFS", or "MF0" when the symbol does not move with the mouse. Cached symbol-service clip data should still be found under the same key.